The port configuration code in the serial and CAN settings paths is cluttered with redundant casts and hand-built argument arrays. The URL strings for serial.cgi, can.cgi and config.cgi, the UDP multicast check on the net mode byte, and the read of the selected net mode value all wrap things that need no wrapping. The same clutter appears elsewhere in the tool. I want this noise gone so the code is easier to read and review. Every request URL, stored setting byte and mode decision must stay exactly as it is today, because devices in the field depend on them.

The code builds its HTTP requests with string.Format. It passes the device IP bytes, or the port and combo box values, inside an explicit new object[] { ... } array. It tests the UDP multicast flag with (byte)(DST.NET_MODE & 8) == 8. It reads the selected net mode as (int)((MyItem)this.COMBOBOX_NETMODE.SelectedItem).value before switching on it. None of these wrappers changes behaviour. They only make long lines longer and hide what each line does. This is cleanup with no defect behind it.

The explicit array is not needed because string.Format has a params object[] overload. Listing the arguments directly lets the compiler build the same array. The IP bytes and the SelectedIndex + 1 values get boxed the same way either way. The format strings do not change at all, so each placeholder still gets the same value: port, md, br, bc, parity, stop and flow for serial.cgi, and port, md, br, acpmsk, acpflt and ts for can.cgi. The three-argument config.cgi call already passes its arguments directly, so the new form matches it.

The byte cast in the multicast test is also redundant. NET_MODE & 8 can only give 0 or 8, and comparing that result with 8 works the same whether the result is typed as int or byte. Dropping the cast leaves the bit 3 check as it is, so UdpMode is still set to 1 when that bit is on. For the net mode value, the int cast can go as long as MyItem.value converts to int implicitly. The MyItem constructions for the flow combo box elsewhere take a plain 0x01 and 0x03, which suggests the field is already int. If it were a byte, the assignment would still compile and produce the same number. Either way, the switch that maps the value to the stored mode byte sees the same input: 0 is stored as 32, 3 as 4, and values outside 0 to 7 leave the old byte alone.

I am not merging the serial and CAN paths or pulling the repeated IP prefix into a helper, even though the code hints at both. Those paths store the net mode at different offsets, 33 and 35, and they have their own UDP address offsets. Restructuring them would turn a pure tidy-up into a behavioural change that needs its own review. Dropping only the casts and the arrays keeps the change small enough to check line by line.

The same pass touches other files with the same kind of noise. These include the loops and byte arithmetic in the subnet comparison, the 0x80 flag comparisons, the DeviceList copies that allocate a new struct and then overwrite it, and the unused receive buffer and EndPoint alias in SendMSG_UDP. In SendMSG_UDP, SendTo now takes the IPEndPoint directly. The tooltip setup also loses its pile of separate ToolTip instances. Each of these needs the same check that the values produced do not change.

A test should pin down the exact URL strings produced for serial.cgi, can.cgi and config.cgi for a known device IP and a known set of combo selections, including the +1 on parity and stop. It should check that a NET_MODE with bit 3 set still gives UdpMode 1 and one without it does not. It should also confirm that each net mode item value from 0 to 7 still writes the same byte at offsets 33 and 35, and that an out-of-range value still leaves the previous byte in place.